Creating a task for a client from the appointment book has no automated check. A receptionist who clicks the new-task button, picks a client, writes a message, sets a due date, assigns a staff member and presses OK expects exactly that task to be saved with those details. They also expect it to show up at once in the appointment book's client task list, without reopening anything. If the save or the list refresh breaks, nobody finds out until a task is lost or seems missing. We need a test of this whole path, through the real forms and the database.

The existing client-job tests already drive the real main form through `ProgramStart` and answer dialogs with `Dialogs.Answer`. Nothing exercises the task path from the appointment book yet. I want a small helper, `LogInWithClient`. It logs in at the rooms against a test-specific database, turns off `RunStartupWizard` so no wizard dialog gets in the way, creates one current client "Ann Lee" in its own unit of work, and returns the client's GUID. The test then sets `ShowAppointmentBookOnStartup`, opens the main form, and asserts that `ShowMainForm` reports no problems. It clicks `btnTaskNew` on `MainForm.ApptBook`.

Inside the dialog I fill the client, message and due date. For the assignee I look up the signed-in user's ID in the `UsersCCBE` checked items and check that entry, rather than assuming its position, because the order of users in the list is not something I want the test to depend on. The test asserts that `NewTaskView` is the only dialog that appears. That catches any stray validation or confirmation prompt.

Then I pin down the stored result in a fresh `Session`. There must be exactly one `Task`. Its client, message and `DateDue` must match, and `UserIDs` must equal the user ID as a string. With a single assignee I expect no separator, but I should confirm how the save code joins several IDs. The due date is `Today` plus seven days with no time part, so the save must not add one. Last, `gvClientTasks` must show one row with the message. This checks that the appointment book refreshes its list after the dialog closes, not only that the database is right. The controls the test touches (`btnTaskNew`, `ddClient`, `MessageMemoEdit`, `DateDueDateEdit`, `UsersCCBE`, `btnOK`, `gvClientTasks`) probably need to be reachable from the test project, which still needs a look. If the grid does not refresh today, that code has to change too.